The user-data sync code no longer builds because the helper calls it uses have had their named parameters renamed. The first-run copy of the bundled unsynced.sqlite database and the background storing of modifications need to compile and behave as before.

Two call sites here use named arguments that no longer match their callees. The database setup calls FileUtils.CopyFileFromBundleToSandbox with forceRewrite and onFinished, and BeginStoringModificationsToDatabase calls HardTaskManager.runHardTask with arg. Those helpers now probably take isBinaryFile, callback and hardTaskArg, so the compiler rejects the old names. I keep the named-argument style instead of switching to positional arguments. That stays readable and would fail loudly if the signatures shift again.

The semantics need care. Passing isBinaryFile: true fits a SQLite file, which must not go through any text handling. But forceRewrite: true is dropped, so I still need to check whether the new copy overwrites an existing sandbox file by default. The callback body still opens unsynced.sqlite only when result is true. A test should pin down that a fresh install gets a byte-identical database that opens, and that the modifications still reach DoStoreModifications as its argument.